In 损益管理, a pending loss sheet can be edited before approval, for example turning a 报损 (SY) into a 报溢 (BY). When such an edited sheet is approved, the batch stock must move the way the edited sheet says. Otherwise approved adjustments leave inventory wrong.

The API DAL saves a loss sheet through SaveStockLossAsync, and a second call with the sheet's Id is the edit path. AuditStockLossAsync then applies the adjustment on approval. My suspicion is that the edit path does not fully carry the new Trdype onto the stored sheet, or that the audit takes the direction from data recorded when the sheet was first created. Either way, a sheet edited from SY to BY probably still acts as a loss when approved. I need to check which part is stale. The fix belongs where the edit persists the sheet, so that approval reads the current type. I should not add guessing in the audit.

The reverse edit, BY to SY, and edits that only change the quantity go through the same path and should come out right with the same fix. The test should create an SY sheet for 2 on batch S2, which holds 10. It then edits that sheet to BY with the same Id and approves it. It should assert that the approval returns true and that S2 ends at 12.